The page's markup declares the `ViewModel` as its data context, a Syncfusion `SfDataGrid`, and collection-typed properties such as the grid's details view definitions and columns. The app's XAML type metadata cannot create any of these, so the page cannot build them from markup. The provider needs to construct each of these types, returning a fresh instance every time, so the master-details page loads and binds.

Today the provider's activator for `SfGridColumnBase<SfGridBase>` sits at index 32 of its type table. Nothing constructs the earlier entries the page relies on:
- the `ViewModel`
- `OrderInfo`
- `SfDataGrid` and `SfGridBase`
- the `ObservableCollection` and `Collection` of `ViewDefinition`, and probably those of `GridColumn`

Without a constructor hook, `ActivateInstance` has nothing to call for these types. The XAML loader then cannot create the data context or the grid, and it cannot fill `DetailsViewDefinition` or `Columns`.

I'll add one small activator per type and name it after its slot in `_typeNameTable`, following the pattern of the existing one. That keeps each lookup a plain index-to-method mapping. The alternative is reflective `Activator.CreateInstance`, which would hide constructibility errors and not match the rest of the provider.

The numbering has to line up exactly with the name table. Types that shouldn't be constructed get no activator. `OrderDetails` is one of them and should report `IsConstructible` false. The type-table construction, the member getters and setters, and `App`'s metadata provider change alongside this and still need a check that they reference these activators.

Tests should pin down that:
- `ActivateInstance` on `ViewModel` returns a new `ViewModel` each call.
- The `GridColumn` observable collection activates as `ObservableCollection<GridColumn>`.
- `OrderDetails` stays non-constructible.